The notifications view model's public load method is spelled LoadNotificatoins, and the same kind of slip or unclear naming shows up across the app. Examples are a "trainling" URL field, a handler still called CustomImage_PropertyChanged, and locals named date, WebVersion and eProof. Rename them so the code reads correctly, with behavior left as it is.

The misspelled LoadNotificatoins is public on NotificationsViewModel. It is called from NotificationsPage in OnAppearing and in drMenuReload_Clicked, and twice from the test Load_KeepsTheListItHadWhenAFeedFails. Renaming it to LoadNotifications means every caller has to move in the same step or the build breaks. The page and this test are the callers I know of; I'll search the project for any others. A compatibility alias isn't worth keeping, because this isn't a published API. The rest of the cleanup is also pure renaming. url_dr_home_no_trainling_slash has one reader in DRParseRaw. CustomImage_PropertyChanged is subscribed in the DRImage constructor and unsubscribed in its finalizer, so both places need the new name. The misleading locals (date, strARG_src, WebVersion, eproofUri, getThisCAMLURL, and one named Uri) are purely local.

Nothing should change in behavior. In this test file I only update the two awaited calls. The test still checks the same things: the first item is a DR_URGENT_AD, four DR_Urgent items load, and the list survives after Stands.StopSite when the feed fails. It compiling and passing against the renamed method is the check that matters.